The repository methods for listing local SQL Server instances and generating the full SQL script spell out every type with its full namespace: Task, List and the SQLInstances model. This makes the signatures and bodies hard to read and unlike the rest of the codebase. The local-instance lookup also stores its result in a temporary variable only to return it. I want this code easier to read and maintain, with no change in behaviour: same registry lookup, same results, same public signatures.

Right now GetLocalSqlInstancesAsync writes out System.Threading.Tasks.Task, System.Collections.Generic.List and MelsaNix.Models.SQLInstances in full, in its signature, in the Task.Run call, in the list and model allocations, and in the object initializer inside the foreach over valueNames. GenerateFullSqlScript does the same for its return type. The file already imports System.Collections.Generic and System.Threading.Tasks, so the only thing missing before the short names work is the MelsaNix.Models namespace. I will add that using and shorten the names. The Microsoft.Win32 registry types and System.Environment are out of scope, so I leave them fully qualified for now.

The method also awaits Task.Run into a local named instances and then returns that local. I will return the awaited result directly. This keeps the async and await shape, so exceptions still surface the same way, and it keeps the explicit generic argument on Task.Run. What I don't do is drop async and return the Task itself. That would change how exceptions propagate and gains nothing here.

The one risk is a name clash. Bringing in MelsaNix.Models could make a simple name like SQLInstances or Task ambiguous if the repository namespace or another import defines the same name. I need to check the build for ambiguity errors. The public signatures resolve to the same types, so callers need no changes. No new test logic is needed. Any existing test of GetLocalSqlInstancesAsync should still get an empty list when the registry key is missing, and names of the form machine name plus backslash plus instance name otherwise.